On first run, DesktopClear writes a default DesktopClear.ini and then skips reading it. Whatever the freshly written file holds never reaches the running config. The first run should load its options from the file it just wrote, just as every later run does, so the two runs behave the same.

Right now the Config constructor checks whether DesktopClear.ini exists beside the executable. If it doesn't, the constructor builds the default lines, writes them with Util.WriteFile, and returns early, so the parsing that follows never runs on that first start. The fields keep their in-code defaults. That only matches the file if the two sources never drift apart. I'll drop the early return so control falls through to the normal read. That's simpler than copying the parse logic into the first-run branch or keeping the defaults in sync by hand.

The comment about WriteFile appending still holds. Appending is only safe here because the file didn't exist, and falling through doesn't change that. The class summary and the first-run comment have to say that the file is written and then read back. A test should start with no ini file, construct Config, and check two things: the file now exists with the default lines, and the field values equal what parsing that file produces.